The calls to BlickVersionSelection.Select in the package sources have misaligned named arguments. Some comments also refer to the resolved package's fields by local-style names that don't match the record parameters they describe. Tidy both so the code reads consistently and the comments point at the real field names.

In LocalPathSource and FeedSource, each call to BlickVersionSelection.Select passes named arguments. The colons after allowPrerelease and preferHighest are not lined up with the ones after availableVersions and versionConstraint, so the block looks ragged. This is purely whitespace. I'll pad those two arguments so the values start in the same column as the others, and do it at every call site in both sources so they stay in step. Behaviour doesn't change, and no test needs to change.

The comments are the other half. In LocalPathSource, the note says "nupkgPath" carries the dll path. It means the ResolvedPackage field, so it should say NupkgPath. In FeedSource, the comment about the returned path mentions "packageHash" as the expected hash. ExpectedHash is the name of the record field, so I'll use that. Getting these names right lets a reader search for the actual field. I'll leave the sentences otherwise as they are, because the explanations themselves are still accurate.